In the poll results rendering, the row that only separates the answer rows from the total line is declared as `CountRow`. The name suggests it holds vote counts, which misleads anyone reading or extending the table-building code. It should be named for what it does. Rendered output must stay exactly the same.

The method builds `PollResultTable` and declares four `TableRow` locals. One of them, `CountRow`, is used once: after the loop that sums `totalVotes`, it gets a single empty `TableCell` and is added to the table. The comment there already says this empty row separates the answers from the total line, so the name fights the comment. It also sits next to `CountCell`, which probably does hold counts, and that invites confusion. I'll rename the row to `SeparatorRow` in the declaration and at its three uses.

I'm not pulling the separator into a helper or swapping it for styling like a border or padding. That would change the markup, and this is meant only as a clarity fix. `CountCell` keeps its name because it is a different variable. Nothing outside the method refers to the local, so nothing else has to change. A test, if any, only needs to check that the rendered table still has the empty row between the results and the total row.